In the elliptical radial gradient rasterizer, the variable holding RadiusY divided by RadiusX is called ry. That name reads like a vertical radius, but the value is an axis ratio. The comments even have to warn that "ry is the axis ratio, not a radius." Anyone reading the row setup, where vertical offsets are divided by it, can easily misread the math. Please give it a name that says it is a ratio, and update the comments to match. The rendered output must not change. A sibling rasterizer has the same naming problem and should get the same treatment.

Right now the elliptical radial path stores cx, cy, r = RadiusX, and a value ry = RadiusY / RadiusX. That value is the scale that maps the ellipse onto a circle of radius RadiusX. It is used five times. First, the focus's vertical offset is divided by it (fy = fy / ry). Second, each of the four row loops computes h = (startRowIndex - cy) / ry - fy. The trouble is purely the name. The convention elsewhere is rx/ry for radii, so "ry" invites someone to treat it as a length. The existing comment has to argue against the name, and that is a sign the name is wrong.

I'll rename it to ratio. It is short, it says exactly what the value is, and it fits the worked example already in the comment: RadiusX 100 and RadiusY 50 give 0.5, so vertical offsets double. The code itself suggests other options, such as keeping ry and adding more commentary, or inlining radial.RadiusY / radial.RadiusX at each use. More commentary doesn't fix the misleading read at the use sites. Inlining would repeat a division in four row loops and scatter the meaning. A single well-named local is the better choice. The same quantity in the other rasterizer, currently radiusdy, gets renamed to radiusRatio so the two paths read alike.

Every reference has to move together: the declaration, the focus scaling, and the h computation in all four loop bodies. I also need to fix the comments that mention ry, namely "through ry", "scaled by 1/ry" and the example "ry = 0.5". Otherwise they would point at a name that no longer exists. I'll search the method afterward for any stray ry, so the rename doesn't miss a loop and leave a compile error or, worse, a shadowed name. The arithmetic and the order of operations stay identical. The RadiusX == 0 case keeps whatever behaviour the surrounding code gives it today.

Behaviour must not change at all, so the test to lean on is a pixel comparison. Render elliptical radial gradients with RadiusX ≠ RadiusY, an offset focus, and each spread or row-loop variant. Then compare the output against rendering from before the rename. The output should be bit-identical. A circular case where RadiusY equals RadiusX, which gives a ratio of 1, is worth including as a sanity check.